When MeterView XL is started from any folder other than its own, for example through a shortcut or from a shell in another directory, it cannot find its 14-segment display font. The form then fails to load. The app should find the font no matter what the working directory is.

Right now `SSFont.AddFontFile` is handed the bare name "LoopLeaderII_14-Segment.ttf". A relative path like that resolves against the current working directory, not `Application.StartupPath`. So when the launch directory differs from the install folder, the file does not load. The next step needs at least one family in the collection, because it reads `SSFont.Families[0]`, and that is where the form breaks. The fix is to build the path from `Application.StartupPath` with `Path.Combine`. That follows from the existing comment's point that the relative path resolves against the current working directory, not StartupPath. I'll rewrite the comment so it no longer describes the working-directory dependence. The Mono branch still reads the family name from the private collection, so it depends on this file loading too.

The test harness currently changes into `OutputFolder` before building `MVXL_Main`, which hides this bug. It should switch to `Path.GetTempPath()` instead, so the form has to find its files through StartupPath. On Mono the startup folder can differ from the output folder, and the harness already symlinks Resources, Meter Data and Log Data into it. The font file needs the same link, or the test fails there for an unrelated reason. The test should show that the form loads with no thread exception when started from a foreign directory.